Several local variables in the stage code have names that say nothing about what they hold, or say the wrong thing. The coin-drop counts are `i` and `j`. The head bone found on the big win model is called `square`. Similar names such as `ss` and `emm` appear in the enemy-data and obstacle-layout code. Please give these variables names that describe what they hold, so the logic can be read and maintained more easily. Behaviour must stay exactly the same.

In `OnDropCoin`, `i` holds the number of small coins, which is `killCount * 2` capped at 6. `j` holds the number of big coins, which is `killCount - 2` capped at 3. The names hide which pool each loop pulls from. I'm calling them `smallCount` and `bigCount` to match `poolS` and `poolB`. A low `killCount` can make `bigCount` zero or negative. The `n < bigCount` loop then simply doesn't run, and that stays the same. In the win sequence, `square` is the transform found at the "Bip001 Head" path, and the crown is parented to it. `head` is the accurate name. The null check stays exactly as it is, because the big skin may lack that bone.

The same cleanup belongs in the enemy-data builder and the obstacle builder. There `ss` becomes `humanSkinId` and `emm` becomes `layoutName`. This is a rename only. The expressions, caps, order and conditions stay untouched, so coin counts, crown placement, skin lookups and obstacle loading all behave as before. I'm deliberately not pulling the cap numbers into constants. That would go beyond a rename and is worth its own discussion. No new test is strictly needed. Any test of coin drops should confirm that each `killCount` produces the same small and big coin counts as before, including the case where the big count is zero or below.